In HeaddressItem's collision handling, two local names mislead readers. The flag for whether the collided object's tag is among the wielder's hit damage tags is called `target`, which reads like an object. The one-frame-delayed observable is called `disposable`, though it is not a subscription handle. Rename both so the code says what it means, with no change in behaviour.

Right now the method loops over `vmm.hitProperties.hitDamageTags` and sets a bool named `target` when one entry matches `col.gameObject.tag`. Later it checks `target && weaponData`. A reader can take `target` for the collided object itself rather than a yes/no answer, so `isTarget` fits better. Further down, `Observable.First<long>(Observable.TimerFrame(1))` goes into `disposable` and is then subscribed to. The name suggests an IDisposable, yet the variable holds the observable that fires after one frame, not what `Subscribe` returns. Calling it `nextFrame` matches what it does and the comment above it about applying the pose a frame later.

Both are method-local renames, so nothing outside the method is affected. I leave the loop, the `break`, the condition and the subscription body untouched, and the Debug.Log calls stay as they are. No behaviour changes, so no new test is needed. I only need to confirm the file still compiles and that no other use of the old names remains in the method.